The textual state dump for the camera controller lists the plan, the current view, white noise, doors, phone and reward. It never says which spotlights are switched on. Anyone reading the dump can't tell what is lit, so the dump should report which spots are active, by index.

The state summary builds a series of strings from `cc`. Optional parts, such as "white noise" or "reward", collapse to an empty string when they don't apply. The `cc.spot` array of GameObjects is never consulted, so lighting state is invisible even though it is part of what the player sees. I want a "lit" entry that follows the same pattern. When any spot's `activeSelf` is true, it prints "lit" followed by the active indices, separated by spaces. Otherwise it gives an empty string, which I'm assuming gets filtered or harmlessly joined like the other empty entries; I'll check that. I'm using indices rather than object names because they are short and stable.

I'm placing the entry right after white noise, next to the other view-related state. Edge cases are an empty `spot` array and all spots off, and both should produce nothing. A test should pin down the output with zero, one, and several spots active.